The pile-tip input form has three problems. Picking the caption row in the N-value list stores N1 as -1 where it should mean "not chosen". The confirmation message for that list can disagree with the label: with Sen == 1 and KUI other than 4 or 5, the label says "design N value" but the message says plain "N value". Reopening the form with a stored H3 such as 1.2 can select the row below it. All three should match what the user sees and what the rest of the form expects.

In Combo_SelChanged, combo1 stores N1 as SelectedIndex - 1, so the caption row at index 0 gives -1. The paint code only treats 0 as "not yet chosen", so -1 is a value nothing expects. I'll clamp it with Math.Max against 0, so both the caption row and the prompt row store 0. Index 6 still stores 5. The test should start with N1 = 5, choose index 0, and assert N1 is 0 before going on with the normal choices.

The message test checks (KUI 4 or 5) && Sen == 1, but the comment there says the label test in Form_Paint and Setup_Combo does not tie Sen == 1 to KUI 4 or 5. I'll make the message test KUI == 1 || KUI == 2 || Sen == 1 so that it matches. This only helps if Sen really reflects the user's radio choice. CppForm3 currently sets Sen to 1, then 2, then 0 while wiring up the radio buttons, which overwrites it. Those stray assignments need to go so that this check means something.

For combo2, (int)(H3 * 10) truncates. A stored 1.2 can scale to slightly under 12 and select index 11. Math.Round fixes that for the 0.1 m steps. It still needs a check that a rounded value can't fall outside the list for large H3, but the cast already had that risk. I'll update the comments so they describe the rounding and the shared label test instead of the old mismatch.